The background-service hosting helpers do not agree on types with the rest of the hosting layer. The exclusive-run entry point takes a descriptor type, but the runner and the Windows host expose the concrete service base. The launch and signal helpers are keyed on a background-service enum, while service names are meant to come from the service status kind. Please make the hosting helpers consistent: running a service takes the actual service object, and launching or signalling uses the same enum that names services. This lets the hosting code build coherently.

Right now RunExclusiveService takes a ServiceDescriptor. LaunchAllInstances, SignalDefaultService, SignalServiceEvent and SignalAllServicesById all enumerate or accept BackgroundService values, and the signal helpers pass them into ServiceRegistry.BuildServiceName along with an instance Guid. At the same time, BackgroundServiceRunner is moving to hold and return a RenvaTiaServiceBase, and the Windows host's GetHostService is becoming a method that returns RenvaTiaServiceBase. Leaving the descriptor type in RunExclusiveService would mean converting between two representations of the same service at the call boundary, and probably nothing else wants that conversion. So I am switching the parameter to RenvaTiaServiceBase and keeping the existing null check.

For the enum, I am moving every helper to ServiceStatusKind so that the set of launched processes matches the set of signalled events. LaunchAllInstances builds the "-n" argument from each value's description. The signal helpers build event names through BuildServiceName. If either one kept the old enum, a launched service could wait on an event name that no signaller ever sets. BuildServiceName probably needs to accept ServiceStatusKind as well, and I still need to check that and the command-line parser that reads "-n". Callers of SignalDefaultService, such as shutdown paths, also need updating.

A test should check two things. Every ServiceStatusKind value yields an event name that SignalServiceEvent can set for a given Guid. SignalAllServicesById should return false if any single signal fails, which holds because it aggregates the results with &. That aggregation throws on an empty sequence, so the enum must keep at least one value.